When a photo is dragged onto the path box in the registration screen, files whose extension is in upper or mixed case, such as "photo.JPG" or "image.Png", are ignored without any message. Users with cameras or tools that write upper-case extensions cannot drop their pictures. Extensions .jpg, .png and .bmp should be accepted whatever their case.

The drop handler textBox1_Drop takes only the first dropped file. It compares System.IO.Path.GetExtension of that file against ".jpg", ".png" and ".bmp" with plain string equality, which is case-sensitive. So "photo.JPG" fails the check and falls through silently, leaving the box and picture unchanged. The fix is to lower-case the extension before each comparison. A case-insensitive string compare would also work. Lower-casing keeps the existing shape of the condition and is easy to read. I am deliberately not adding ".jpeg" here. That would widen the accepted set, which is a separate decision. The comment above the handler currently says the check is an exact, case-sensitive match, so it needs rewording: case is now ignored, but ".jpeg" is still passed over without a message.

A test should drop "a.JPG", "a.Png" and "a.bmp" and confirm each is accepted: the path box is refreshed, s_flg is cleared and the picture loads. "a.jpeg", "a.gif" and non-file data should still leave everything unchanged.